Fetch_EVAL is supposed to load one evaluation by its id, but it returns the wrong row. It returns whichever evaluation record comes first, and for most ids that record carries no schedule data. Looking up an evaluation by id needs to return that evaluation, with its SCHA document id and data.

Today the MySQL Fetch_EVAL query puts the id test inside the LEFT JOIN's ON clause, next to E.SCHAId=S.Id, and has no WHERE clause. With a left join, a condition in ON only controls which SCHA rows get matched. It never drops EVAL rows. The query therefore returns every evaluation. Only the requested one can get SCHADocId and SData, and every other row comes back with nulls in those columns. The reader then probably takes the first row, which is not necessarily the one asked for.

The fix is to keep only E.SCHAId=S.Id in the ON clause and move E.Id=@Id into a WHERE clause. I keep it a left join because evaluations without a schedule must still load, with null SCHA columns. The OleDb version of Fetch_EVAL has the same mistake and gets the same fix. A test should create two evaluations, fetch the second by id, and assert that its own title and schedule fields come back. It should also fetch an evaluation with no SCHAId and check that it still returns.